When the Manage Feeds dialog closes, its view model stays subscribed to the channel data source's events. Closed dialogs are therefore kept alive and keep reacting to channel changes. Closing any dialog opened this way should release its view model so it stops listening.

ShowDialog currently sets the DataContext, picks an owner, wires RequestClose to close the view, and blocks on view.ShowDialog(). When the dialog returns, nothing tells the view model it is finished. ManageFeedsViewModel subscribes to ChannelDataSource.Instance events (ChannelAdded, ChannelFolderAdded, ChannelMoved, ChannelMovedToFolder). Because the data source is a singleton, each closed dialog stays reachable through those handlers and keeps reacting to later changes. Reopening the dialog stacks up more live instances.

The simplest single point is right after view.ShowDialog() returns, since it is modal. There I call viewModel.Cleanup(), which is available on MyViewModelBase. Each view model then unhooks its own events in an override that chains to base.Cleanup(). This covers every dialog shown through this helper, not just Manage Feeds. A test would open and close the dialog, raise a data source event, and check that the old instance no longer reacts.